The local that holds the running record-out position in seconds, used to decide the ISO hour value, is called `Average_Hour`. That name is misleading: it is not an average and not an hour. Renaming it would make the hour-rollover logic easier to read and maintain, with no change in behavior.

At this point the code adds TotalSecond(TimeLine_Start) to TotalSecond(pl.Duration) to get the running timeline position in seconds for the entry. It then keeps incrementing M1_Hour while that value exceeds 3600 * M1_Hour - 1. The comment already says the hour starts at 01 and goes up each time the position passes another full hour. The variable, though, is called Average_Hour. Someone reading it would expect a mean value or an hour count, when it is really a seconds total marking where the record out lands. That mismatch makes the while condition look like it compares hours against seconds.

The smallest fix is a local rename to RecordOutSeconds. The name states both the unit and what the value is, and it fits the existing comment. I am leaving the arithmetic, the boundary condition and the M1_Hour update exactly as they are, so output does not change. The variable is declared right here and only used in this block, so the rename stays inside it. There is nothing to test beyond checking that the generated lines are unchanged.